The background sync worker does not reliably keep going. When the service returns no placeholders, and especially when one cycle throws (for example because the server refuses requests), later cycles should still run and sync appointments once the service recovers. Today one bad cycle can leave the calendar unsynced until Outlook restarts. Separately, a yearly "nth weekday" rule such as the second Tuesday of March every year comes out wrong in Outlook: the yearly interval and the month are not carried over. Both should work and be covered by tests.

In the scheduler loop, the per-cycle work runs straight in the loop body with no guard of its own. That work is DeleteChangeLogEntries, CheckSetVersion, fetching placeholders through GetPlaceHolders, and then the sync. If any of it throws, such as a refused request because the keys are wrong, the exception probably escapes to the outer handler that logs "Error in lanveRiaScheduler_DoWork", and the worker stops looping. I want the body of each cycle wrapped in a try so that a failure is logged and the next cycle runs after the interval. The null-placeholder path should only log "Placeholdrs returning null data" and carry on. Letting the whole worker restart from outside would hide the failure and duplicate startup work. Catching per cycle keeps the existing loop and interval logic as it is.

For the recurrence rule, the BYSETPOS branch sets RecurrenceType to olRecursYearNth and then Instance. Assigning the type resets the pattern in Outlook, so any MonthOfYear set earlier is lost, and I need to set BYMONTH again after the type. The interval conversion also only multiplies by 12 when the type is olRecursYearly, so a YearNth rule with INTERVAL=1 ends up with a one-month interval. That check has to include olRecursYearNth as well.

A few nearby fixes belong with this. The folder monitor setup returns on the first folder that is already monitored, so later folders never get a monitor; it should continue instead, and it should log failures rather than swallow them. Registry keys opened in Read and Write should be disposed. UploadMappedCalendars leaves AppSyncIsLocked set and the progress bar visible when it hits an unexpected error, which would also block later cycles, so both need resetting in its catch.

The worker test should empty the placeholders in seed.json, reload the service, restore the file, and set the interval to 0. After starting the worker it should wait for the null-placeholder message. Then it sets a wrong private key until the DoWork error is logged, restores the key and reloads, and expects the appointment "Anna Schmidt, 0341 123456" to show up in the Praxis calendar. That only happens if the worker survived both conditions. The recurrence test should check that "FREQ=YEARLY;INTERVAL=1;BYMONTH=3;BYSETPOS=2;BYDAY=TU;COUNT=3" gives olRecursYearNth, interval 12, instance 2, and a pattern end date of 13 March 2029, which only comes out right if the month was kept.